Two property getters in the presentation layer store their result in a throwaway local and then return it. That adds noise without adding meaning. They should return their expressions directly, so the accessors read cleanly and behave exactly as before.

One getter casts UserInteractionProxy to IEcUserInteractionProxy and reads IsReadingWritingAvailable into a local named available before returning it. The next getter tests bit 0x200000u of _GUIAvailabilityMask against zero, puts the result in a local named dirty, and returns that. Neither local is used again, logged, or there to help debugging, so each is only an extra line. I collapse both into a direct return of the same expression. The cast, the mask constant and the != comparison stay exactly as they are, so the returned values are the same.

The comment says the dirty state comes from the mask rather than from the proxy's IsDirty, and that it can disagree with the IsDirty that OnCanTerminate uses. I keep that comment and do not try to reconcile the two sources, because that would change behaviour. No other code needs to change. Any existing tests of these getters should pass unchanged, since the logic is identical.